The Ethernet interface UI tests end by clicking Disconnect and then return at once. The closed socket still has a receive pending, and that receive reports the closed connection back through the form some time later. By then the test may have finished and the form may be closed, so the report lands on a closed form and can make later tests flaky. The receive path can also find the socket already cleared by Disconnect. Each test should leave only once its disconnect has fully settled, and the receive path should cope with a socket that Disconnect has cleared.

Four tests end with `Main.cmdConnect.PerformClick()` to disconnect, and one of them then checks the button text and the connect box. Nothing waits for the receive side to finish. Disconnect closes the socket, and the pending receive then reports the closed connection through the form on its own schedule. That report can arrive after the test class has torn the form down. In the receive code, the block under `_socketSyncObj` calls `Sock1.Poll` directly. Disconnect holds the same lock while it may set `Sock1` to Nothing, so a reader waiting on the lock can wake up and dereference Nothing.

I need a signal the test can see that the report has gone through the form. According to the helper's intent, that report clears `btnRstDrive.Enabled`. So my helper clicks Disconnect, sets `btnRstDrive.Enabled` to True, and then uses the existing `WaitFor` until the button is disabled again. Setting the button to True first matters. If the button were already disabled, the wait would pass at once and prove nothing. A fixed sleep would be slower and still racy. Hooking into the form's internals would tie the tests to implementation details they do not otherwise touch. I assert on the result of `WaitFor`, so a report that never arrives fails the test rather than passing silently. All four disconnect sites switch to the helper, and the existing assertions after it stay as they are.

On the production side, I add a check inside the lock: if `Sock1` is Nothing, the receive returns False instead of polling. That keeps the late reader from throwing while Disconnect is in progress. I should still check that returning False still leads to the report that clears the button. Otherwise the tests would hang until `WaitFor` times out. The tests should pin down that each disconnect completes its round trip through the form before the test ends.